The checkable items in the Options menu for the results list do not work reliably: Dim Played Records, Retain Dimmed Records, Expand Rows Dynamically, Disable Split File Matching, AutoComplete, Show Album Art and Show Mini Waveforms. Clicking an item's label runs its command, but the tick does not change, so the stored option is just written back with its old value. Clicking the small check box flips the tick but never applies the option. A single click anywhere on one of these items should flip both its tick and the setting it controls, and keep them in step.

Each of these toggles gets a ReactiveCommand here. It reads the menu item's IsChecked when it runs and uses that value. For most of them, the value goes through GeneralOptionViewModel.Instance when that exists and straight into the stored option otherwise. Disable Split File Matching and AutoComplete write only to elvezoOptions.Instance.GeneralOption. None of these commands change IsChecked themselves. They assume something else has already flipped it before they run.

That something else was the CheckBox that MenuIconConverter builds for selectable items. It is bound to IsChecked, and I understand it to be two-way, so clicking the box flipped the tick. The box probably takes that click for itself, though, so the menu item's command never ran. Clicking elsewhere on the item runs the command, but nothing has flipped IsChecked, so the command writes back the value that is already stored. Either way the tick and the option go out of step, and a plain click on the label seems to do nothing.

I could keep the box interactive and react to IsChecked changes instead of using the command, for example by watching the property on MainMenuService's items. That would split each toggle into two paths and still leave the label click as a no-op. The simpler fix is to make the command the single place where a toggle happens. Each command first sets IsChecked to its negation, then reads it and applies it exactly as before. In the converter I set IsHitTestVisible to false on the CheckBox so it only displays the tick. A click on the box then reaches the menu item and runs the command, and the click flips the value only once. I will also update the converter's comment, which still describes two-way toggling by the box. I will do the same for the first command's comment, which says the state is only read.

The rest of each command stays as it is. The GeneralOptionViewModel branch, the fallback to the stored option, and the stored-only writes for split file matching and autocomplete are unchanged. Only the flip in front of the read is new. The flip has to come before the read, otherwise the commands would apply the old state.

Edge cases: if any of these commands can be run in other ways, such as a keyboard shortcut or code, they now flip too, which is probably what a toggle should do. I still need to check two things. First, how IsChecked is first filled from the stored options at startup, so the first click moves away from the right state. Second, whether other selectable menu items, handled outside these hunks, follow the old read-only pattern and need the same flip. If they do, making the box non-hit-testable would leave them with no way to toggle.

A test should drive the real menu as a user does, using MainMenuTests.Pick on the menu bar path to one of these items. After one click, it should assert that both the item's IsChecked and the matching stored option, for example Dim Played Records, have changed. After a second click, both should be back where they started. One toggle that goes through GeneralOptionViewModel and one stored-only toggle, such as AutoComplete, would cover both branches. The test should restore the original option value in a finally block so other tests are not affected.